Timing (edge) logging misbehaves in several ways. When the edge store is already full, pressing Start again and receiving an edge writes past the end of the store instead of stopping with the "The data storage is full." message. After an edge event bails out early, later edges stop being processed. Reloaded edge data comes back one edge short. Channel name overrides land on the wrong channels. Sorted pictograms show labels from the wrong samples. The pictogram can also stay stuck with its layout suspended. Each of these should just work, and a full store should stop logging cleanly every time.

I'll start with the edge event handler, because it has the most visible fault. It stores newdata and newtime at _RawEdgeData[_NumRawEdges] and only afterwards checks whether the store has just filled. When it has, it calls Stop and shows "The data storage is full.". Nothing stops the user from pressing Start again with _NumRawEdges already equal to _MaxEdges. The next edge then indexes one past the end of the array. The fix is to check _NumRawEdges == _MaxEdges before the write, with the same Stop and message, so a Start after the store is full stops straight away. I'm keeping the check after the write as well. It is what catches the edge that fills the store on that same event.

Every early return in that handler also leaves _InEvent set. Those are the logging error path, the new full-store path, the existing full-store path and the AddTimingData failure. _InEvent looks like a re-entrancy guard, so a stale true probably makes every later edge get ignored. Each of those returns has to clear _InEvent first. A try/finally would be tidier, but the handler already resets the flag by hand at its normal exit. I'll match that and keep the change small.

Loading stored edges has an off-by-one error. The loop compares _NumRawEdges < i and then assigns i, so after loading N edges the count ends at N-1. The last edge is then lost, or gets overwritten by the next live edge. The count has to be i + 1.

The layout fixes follow the same pattern. The method that switches to PictogramMode.Meters and the one that runs DetectPushSwitches probably suspend _Pictogram's layout earlier on. Neither resumes it, and the push-switch method has an early return when detection fails. I'll add ResumeLayout at the end of both methods and also before that early return, so that no path leaves the control frozen. I still need to confirm the matching SuspendLayout calls, so the counts balance.

There are two indexing errors. In the channel override loop, NewOverrides is guarded by ChannelNo < NewOverrides.Length, yet it is read with i. It must be read with ChannelNo, or names go to the wrong channel, or the read fails when i runs past the array. In the sorted pictogram code, the null check reads _AllLabelDetails[ChanNo] but the loop goes over _AllLabelDetails[k], where k is a position in the sorted order. The two indices don't agree. The labels appear to be stored per sample, at sample * _SelectedChannels + channel. So for each sorted value I have to find its original sample in ci.fData. Equal values are the awkward case. I'll keep a per-channel array of used samples and take the first sample with an equal value that hasn't been used yet. That gives each duplicate its own sample, in order. If nothing matches I get -1. The nSample >= 0 test has to come first in the condition, so that the negative index is never used. I'm using float.Equals here rather than ==, so NaN values still match themselves.

The test should pin the full-store behaviour. It sets _NumRawEdges to 1999 through reflection and presses Start. The test comment says the edge that takes the store to 2000 stops counting with a message. It should then see exactly one message box and DS.bRunning false. Then it presses Start again and expects the same single message and a stopped state, not an exception. Doing this twice also exercises the _InEvent reset, because a stale flag would swallow the second edge and no message would appear.